When a lead has no messages yet, its details screen comes up nearly empty: the lead's own information and its scheduled activities do not appear, even though they exist. A lead with no followers is also handled badly in the follow area, which still behaves as if there were a first follower to picture. Opening a fresh lead with no messages and no followers should show the lead and its schedules as usual. The follow area should show no follower picture and no count, while the plus control stays available. Leads with followers must keep their current look.

Two things go wrong on the lead details screen. First, the list binding only creates or updates `leadDetailsAdapter` when `_lstLeadMessage.Count > 0`. The adapter also carries `objLeaddetail` and `_lstleadSchedule`, so a lead with no messages gets no adapter at all. Its details and schedules never reach `recyclerViewLeadDetails`. The comment says plainly that this is intended, but it is the wrong rule: messages are only one part of what that list shows. Second, the follower block has two branches, more than one follower or "everything else". The else branch treats the list as if it held exactly one follower. It keeps the picture visible, sets the 22dp margin and probably loads `_lstLeadFollower[0]` below. With zero followers that indexing would likely throw into the catch and leave the header half set up.

For the binding, I drop the message-count guard and always create the adapter once or call `UpdateItems`. I keep the remove-then-add of `MarkDoneLoad` so there is exactly one `MarkDone` subscription per adapter. I considered widening the guard to "messages or schedules". But the adapter also renders the lead itself, so no condition is right except none. I still need to check that `LeadDetailsAdapter` copes with an empty message list and does not assume at least one message.

For followers, I add an explicit zero case. It hides `txtFollowCount` and `imgFollowProfile` and keeps `imgPlus` visible, since the user still needs a way to add a follower. Hiding all of `rltFollow` would take the plus away too, so I leave the container visible as it is today. The zero check must come as its own branch ahead of the final else, so the else really means exactly one follower.

Because this method can run again on the same activity, for example after someone follows the lead, a picture hidden in an earlier zero-follower pass would stay hidden. So both the more-than-one branch and the single-follower branch now set `imgFollowProfile` back to visible before changing its margin and loading the image. The 43dp and 22dp margins and the "others" count (four followers show "3") stay as they are. I update the explanatory comment to cover the no-follower case.

The UI test should open a lead that has no messages and no followers. It should assert that a schedule line still appears, with its `txtTime` text ending in the expected activity description, and that `imgFollowProfile` is absent from the screen. It should then return to the list, search for the existing well-populated lead and open it. That confirms the normal path still shows partner, contact, followers and full history. The fixture data probably needs such an empty lead, so I should check that the seed data provides one.